Two image-insertion handlers copy the event argument into a throwaway local `args` before checking it and reading `ImagePathList`. The extra alias adds noise and makes the two handlers harder to read side by side. They should use `e` directly, with behaviour unchanged.

Both handlers, the WebView export one and the one a little further down, first bail out if `slide` is null. Then they assign `e` to a local `args`, return if `args` is null, and read `args.ImagePathList`. The alias is never reassigned and does nothing. It just adds a second name for the same reference, and in a lambda it is one more captured-looking local to think about. I'll drop it in both places, null-check `e` itself, and read `e.ImagePathList`. The guards and the per-image try loops stay as they are. This matches a similar cleanup of throwaway locals for the combo box filters elsewhere.

There is no edge case to worry about. A null `e`, a null or empty `ImagePathList`, and a null `slide` all still return early in the same order. A test only needs to confirm that the images are still inserted and that the null and empty inputs are still no-ops.